The Mac UI tests still click the floating button and close a window after logging in. That step does not match the login flow we want the tests to follow, so it should go. The scripts should continue straight from login to the main window's controls.

Both test scripts log in with textLoginID, secureTextPassword and buttonLogin. They then click btnFloatClick and issue close before working on the main window. In the first test there is also an extra show between the click and the close. I believe the tests should go straight to the main window after login, so the float click and the close are dead steps. If the floating control or its window isn't there, they would probably fail or act on the wrong window. Whether the app itself still opens that window after login needs a look elsewhere.

The fix is to drop those steps from both Run calls and leave everything else alone. The first test becomes login, show, pick controlModeCollection 1, show. Its assertions about TitleOperation and the hidden LabelPierceSpacing stay as they are and still need to pass against that output. The second test keeps its import, select-all, line attribute, colours and Save As sequence unchanged after login.